In the guest script for eating at a chair, the seated pose frame and the interest command are computed from `LOCKER_RUCK_OUT`, a locker constant that has nothing to do with seating. This misleads readers. It also means that retuning the locker constant would quietly break the chair-eating animation. The seated-eating frame base should stand on its own, with on-screen behaviour unchanged.

`Script` uses `LOCKER_RUCK_OUT + dir_` in four places, all in the part that handles eating at a seat. The first is when it queues `InsertCommandAddInterest` as `script[ 1 ]` is set to the end state 4. The second is when it sets `overwriteSeb_` while `script[ 8 ]` is 3, and the third is when it queues `InsertCommandAddInterest` after `script[ 2 ]` counts past 20. The fourth is `overwriteSeb_ = LOCKER_RUCK_OUT + freeSet.dir_` when `script[ 8 ]` is 4 and the guest stands up from the free seat. The value actually used is the seated pose frame base plus a direction offset. Reusing the locker name is probably coincidental: the numbers likely match, but the meaning does not.

I'll write the base as 32 directly in all four spots. Every site has to change together so the frame for eating and the frame for standing up stay in step. The separate save index `TERM_FIND_CUSTOMER_ALL` gets the same treatment as 13, in line with that. Before I rely on this being behaviour-neutral, I still need to confirm that `LOCKER_RUCK_OUT` really is 32. A test should check that `overwriteSeb_` equals 32 plus the direction in states 3 and 4 for each `dir_`. It should also check that the queued interest command id matches what the chair-eating sequence produced before.